The checkbox grid column used by the frames grid here (the ColShow column) and by several other forms is declared as a type nested inside frmViewSeriesOptions. Every form that wants this column has to reach into that one form's class. It should become a standalone, reusable grid column in a shared controls namespace. The forms should stop depending on frmViewSeriesOptions just to get a checkbox column, and their grids should look and behave exactly as before.

In this form, the dgvFrames grid holds ColID, ColBegin, ColEnd, ColShow and imgRemove. ColShow and the designer leftover gridViewCheckBoxColumn1 are both declared and created as frmViewSeriesOptions.GridViewCheckBoxColumn. That ties this form's designer code to another form's class for what is really a general-purpose control. Several other forms make the same reference. Once the column type lives in EVRALIX.Controls, each of these spots has to point there instead, or the build breaks.

I could keep the nested type and only add a using alias, or derive a local subclass per form. Both keep the odd dependency on frmViewSeriesOptions and spread the problem further. Pointing the field declarations and the `new` expressions straight at EVRALIX.Controls.GridViewCheckBoxColumn is the simplest fix. It leaves the column setup, and how the designer serializes it, untouched apart from the type name. This code sits inside namespace EVRALIX.EE, so the plain EVRALIX.Controls reference should resolve to the top-level namespace. Some other designer files write fully qualified names starting with EVRALIX.EE., so those still need a look to make sure the new name resolves there and is not prefixed wrongly.

Both the field type and the construction in InitializeComponent must change together, or the assignment will not compile. For testing, the project should build. The designer should still open this form. ColShow should still draw checkboxes in dgvFrames and toggle values the way it did before. The other forms that use the column should show the same behaviour.